The main player panel has several small bugs in quick-task and collect handling. When invalid quick-task entries are pruned, some of them survive. The collect button's hide-on-distance check does not seem to measure distance the way the rest of the game does. A task without a collect image can throw when collecting starts. A task with zero collect time completes twice. Each of these should behave correctly: every invalid entry is pruned, distance is measured consistently, a missing image is handled, and instant collects finish exactly once.

The quick-task cleanup walks fastTaskInfos.mList forward while removing entries whose task record is invalid. When an entry at i is removed, the next one slides into i and the loop's i++ skips it, so two invalid entries in a row leave the second one behind. Walking from Count - 1 down to 0 avoids this. The activityTipID continue and the removal logic stay the same. A test should use consecutive invalid ids and expect all of them gone.

The collect-distance check passes collectTargetpos and ObjectManager.mRole.Position to Vector2.Distance. If those are world positions, the conversion probably keeps x and y and drops z, which is the wrong plane for ground distance. I want to use MathUtils.Distance2D, but I still need to confirm which axes it compares. In the collect-start path, taskvo.CollectImage.Equals("jz_02") throws when CollectImage is null. Calling Equals on the literal instead treats null as "not jz_02", so the task takes the normal progress-bar path.

The CDTime == 0 branch calls OnCollectComplete(action) and then falls through. It sets collectProEndValue to zero and starts the repeat timer, and the timer's first tick reaches the end and completes again with the same action. That can double-submit the task or run the callback twice. Returning right after the immediate completion stops this. The earlier TimerManager.Destroy(collectTimerKey) and the slider reset still run first, so nothing stale remains. I also need to update the comment, since it currently describes the double call. A test should start a zero-CDTime collect and check that the action runs exactly once and no collect timer is registered.